The battle test suite only checks a narrow slice of the naval combat. Nothing confirms that enemy shots actually damage the player. Nothing covers an enemy sinking once it takes enough hits, or the enemy chasing the player's boat. Nothing covers the enemy firing only while its pursuit is active. I want these behaviours covered so that regressions in combat timing, damage, sinking and pursuit get caught.

The BattleTests class already has a harness. It can Run console-style commands like "wait" and "mouse", count Printed messages, rebuild the scene with Build, and reach the player and enemy objects. The existing test only checks the outcome when the battle ends with island1. I want scenarios that pin the combat rules through the text that Run returns. For hits, I put the enemy on the player's position. After wait 2.9 the status should still read 5/5 with no Boom. A further 0.4 should bring the first hit: 4/5, the bullet gone, a ShootVFX, and a Boom. Another 3 seconds should give 3/5. That pins the fire interval to roughly three seconds.

For sinking, I fire three times, waiting 2.1 before each mouse click. Then "Bloup !" should print once and FollowBoat should be disabled. The enemy should drop below Y -1 while its EnnemyPosition child stays at Y 0, so the marker is probably kept apart from the hull. Pursuit should be one frame of Lerp toward the player's Station with factor 3/60. Exact equality assumes the enemy uses that same formula at a fixed 60 fps, which still needs a check. For firing, I also rebuild, disable FollowBoat, and expect no bullet or VFX, since firing should depend on pursuit being active.